The class definition form is broken in several ways. When no sports are defined, it tries to close itself before it is ever shown, and the coach list stays empty. The credit-type values the code checks do not match the spellings used elsewhere, so the date calculation that depends on credit type never runs in one of its two handlers. Coaches are looked up by a numeric group id instead of the person type string the person form now uses. Most controls, day checkboxes and the window title have no visible captions. The form should open cleanly, list coaches correctly and show proper Persian labels.

Today the form's setup code fills the class type and credit type, then loads the sports. If there are none, it shows an error and calls this.Close() right away, while the form is still being built. Closing a form before it is shown does not work reliably in WinForms and can throw. The coach combo is only filled after that early return, so in this path it is also left empty. I will move the coach loading above the sports check. Instead of closing immediately, I will hook a handler on Load that closes the form, so the close happens once the form is actually live. Moving the whole sports check into ClassAddForm_Load was an option, but the early-exit structure is already in place, and deferring only the close keeps the change small.

The credit type strings are inconsistent. The field default, both constructors, the designer items, the start-date branch, the label switch in the load handler and the second date branch all hardcode Persian literals. The designer offers "مدت زمان دار" and "جلسه ای". The second date branch compares against "نوبتی", which is not one of the items, so that branch can never run. I am standardising on "زمانی" for time-based credit and "جلسات" for session-based credit. That means the default, both constructors, the item list, the label check and both date conditions must all agree. Both date branches now test for "زمانی". A shared constant would be cleaner, but every other literal in this form is inline, and I would rather not widen the change now.

Coaches used to be fetched with ((int)Constants.Groups.Coach).ToString(). The person form now takes a type string, and Person has a Type property, so I am passing "Coach" both to Person.GetList and to new PersonAddForm(0, ...) in button4_Click. The button handler rebuilds the list with the "تعیین نشده" placeholder at -1 first, just like the setup code, and then selects the last item, which is probably the coach just added. Whether other callers still use the numeric group ids needs a look.

The import of ValdaLor.Code.Utils is really a class of static helpers, not a namespace. I am switching to a static import, the same way the new cost form imports it.

Most designer controls have no Text set, so I am assigning captions to the buttons, group boxes, labels, the full-time checkbox and the form title. The day checkboxes are tricky. Their field names do not match their positions: chkWeds sits where Monday belongs, chkThrs is Tuesday, chkFri is Wednesday, chkMonday is Thursday and chkTue is Friday. I am labelling them by their Tag order, with Tag zero as Saturday, and leaving a comment saying so. Renaming the fields would touch the scheduling code that indexes them, which I do not want to risk here.

A test should cover four things. Opening the form with no sports defined must not throw, and the form must close after Load. The coach combo must have the placeholder at index 0 even in that case. txtCreditType.Text must equal one of its items after setup. With the "زمانی" credit type, both the start-date and finish-date handlers must reach their calculation branch. It is also worth checking that each day checkbox's caption matches its Tag order.